The level-select scripts are hard to read because of a verbose style: locals are declared on one line and assigned on the next, temporaries are used once and dropped, and `is_locked` routes its answer through an integer flag before returning a bool. I want these scripts tidied so the logic reads directly, with no change in behaviour, since star totals and lock checks must work exactly as before.

In `level_manager`, the star loop builds a key string, reads `PlayerPrefs.GetFloat` with a default of 0, casts to int and adds it to `totalStars_this_scene`, all through two single-use locals. `is_locked` builds the key, compares the stored float with `level_cost[level]`, calls `enable_unlock_info` when it is below the cost, and sets `flag` to 1 or 0 only to return `flag != 0`. `enable_unlock_info` declares `score_popup` and assigns it on the next line. I can inline the star read, declare `key` at its first use, return true or false directly, and declare `score_popup` with its initializer. I keep the cast per key rather than summing floats first, because the existing comment and code truncate each value separately, and changing that would alter totals. I leave the loop bounds, key format and side effect order as they are; this is only a cleanup.

The same pattern appears in `level_screen_interface`, `menu_button_manager`, `initialize_numbers` and `hidden_object_name_UI_test`, so I clean those too. A test should confirm that `is_locked` returns true and spawns the popup when the stored value is below the cost, returns false with no popup otherwise, and that star sums still truncate each stored value.